When a user gives two low-load walls the same name in the HE energy form, the duplicate-name warning always appears in Spanish: "Ya existe un cerramiento con esa definición…". This happens even when the document is in Galician. The warning should follow the document language like the form's other notices, so Galician users see the message in Galician.

In Form_DB_HE, the loop that checks wall names counts matches. When it finds a second one, it calls MsgBox with a Spanish literal, moves focus back to that wall's TextBox1 and exits. Every other notice I have looked at goes through mostrar_mensaje, which probably looks the text up by number in the active language. So this literal is the odd one out, and that is why it ignores the Galician setting. I'll replace it with mostrar_mensaje(473, True, MsgBoxStyle.Exclamation) and leave the focus and Exit For behaviour as it is. I could add an If on the language around two literals, but that would duplicate the translation mechanism. Entry 473 needs to exist in the message tables with the Spanish and Galician texts, and I still need to check whether it is already there. The Galician wording I expect is "Xa existe un elemento con ese nome. Escriba outro nome."

The test goes into the existing Galician-document test in CTE_HETests, after the wall-type prompt. The check only runs on the low-load path, so the test first ticks quavirix_comprobacion_simplificada, quavirix_comprobacion_simplificada_si and ck_espacio_habitable_baja_carga. It then writes "Muro norte" into walls 0 and 1 of Control_DB_HE_ficha_peches_tipos_envolvente_baja_carga1, calls OnLostFocus on the second box through reflection, and asserts through Avisos that exactly that single Galician notice appears.